The player AI routines in the Play class decide movement, kicking and positioning by comparing `m_nMode` against bare integers: 0 for normal play and 1 through 4 for a group of restart modes. They also pass a bare 0 as the kick-timing argument to `GetKickPosAndIndex` and set the dribble ball's jump to a long literal float. Nobody reading these checks can tell what the numbers mean without tracing them elsewhere, and the same values repeat across many files. Please make these checks readable and consistent with the rest of the project. Game behaviour must not change at all.

Right now the per-player update switches on state numbers. Several branches test `this.m_nMode != 0`, which means "not in open play". For example, the kicker in a restart walks to `posMoveTo`, and zone positioning is used instead of marking. Other branches test the four-way group `m_nMode == 1 || … == 4` to cap run speed at two thirds of `speed1` and to size the restart ball's speed to the gap ahead of the player. The negated form of that group keeps a kick or state 12 from ending when the live ball drifts more than 0.5 or 0.25 from `team.ball`. The set-piece distance rule combines `!= 0` with the negated 1–4 group and `m_nRestart != team.n`. Every call to `GetKickPosAndIndex` ends in a literal 0, and the dribble path writes `0.00084374996f` into `team.ballNext_[0].jump`.

This is not a bug. Readability is the problem. Other files in the same partial class are getting the same named values: `MODE.RESTART1` to `MODE.RESTART4` in the animation and kick code, `MODE.RETRY`, and `PLAY.STAGEFAILED`. This file is one of the places still using raw literals. I'll switch it to `MODE.PLAYON`, `MODE.RESTART1` to `MODE.RESTART4`, `KICK.TIME_NONE` and `BALL.JUMP` so it reads the same way.

I'll keep each condition's structure exactly as it is. I won't collapse the 1–4 comparisons into a range check or a helper like "is restart mode". That would be tidier, but it would assume the constants stay contiguous and would no longer match the sibling files, which keep the four explicit comparisons. Sticking to a one-for-one name swap keeps this a behaviour-neutral edit that is easy to review line by line. The `MODE` members are compared directly against `m_nMode` with no cast, unlike `INPUT`, which needs `(int)`. So they are probably plain integer constants, and I need to confirm that before relying on the comparisons compiling unchanged. Likewise I need to confirm that `KICK.TIME_NONE` is 0 and matches the parameter type of `GetKickPosAndIndex`, and that `BALL.JUMP` holds exactly `0.00084374996f`. A float constant with a different rounding would quietly change dribble lift.

Some things I'm deliberately leaving alone. The `case 27` label and the `player.nState = 20` and `= 30` assignments stay raw for now, because state numbers belong in a separate pass. The `team.n == 0` checks are team indices, not modes. Existing comments such as "modes 1 to 4" and "the mode is not 0" remain accurate in meaning, but they would read better if they referred to the restart modes by name. I'll probably touch them lightly or leave them, since they still describe the logic correctly.

Other files get the same treatment alongside this one. That includes `CheckRestart`'s use of `PLAY.CLEAR` and `MODE.RETRY`, `POS.HEADHEIGHT` for the 1.1 throw-in height, the camera durations, and `VANGLE.MEDIUM`. Anywhere else in the class that still writes `m_nMode == 1` and similar literals needs a look so the convention ends up uniform.

For testing, the point is that nothing moves. A deterministic replay of a match or a training stage should produce identical player positions, ball states and restart handling before and after. I'd cover open play, each of the four restart modes and a set piece outside them. That exercises the speed cap, the drift thresholds and the free-kick distance rule. A dribble should also be checked, since it confirms that `team.ballNext_[0].jump` is bit-identical. A small assertion that each new constant equals its old literal would catch any mismatch directly.